The business classes in this banking codebase still wrap every caught exception with the old VSTLError helper. The project's error-wrapping routine now goes by a different name, LANVOVEXError, and callers rely on that name. This class, bAmortiseIntChg, and the sibling business classes should rethrow through LANVOVEXError with the same method and module context as today. Leaving the old name in place keeps these classes tied to a helper the rest of the code has moved away from, and it leaves error reporting inconsistent across modules. The doc comment on GetListToAmortiseForDate should name the new helper too.

Right now every Catch block in bAmortiseIntChg does the same thing. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListToAmortiseForDate and InsertWithBreakUp each catch ex and throw VSTLError(ex, methodName, gModuleName). Nothing is swallowed. A failure always comes back to the caller wrapped with the method name and the module name. The summary on GetListToAmortiseForDate also names VSTLError. It says that a CDate failure on a non-date pForDate gets wrapped like any other error, so that comment has to follow the rename or it will be wrong.

The need is a consistent move to LANVOVEXError. Other business classes are getting the same one-for-one swap: bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara and bCallerWorkDetail. I will keep the call shape exactly as it is: the same three arguments in the same order, the same method-name strings, and gModuleName. I won't touch the Try/Catch layout, the Finally blocks or the return values. I could add a local shim or alias that forwards VSTLError to the new helper. That would hide the rename instead of finishing it, so I will call LANVOVEXError directly. I still need to check that LANVOVEXError is reachable from this class and takes (Exception, String, String). I also need to check that it returns an exception that can be thrown, because the code uses Throw on its result.

Other callers of VSTLError in the project probably need the same treatment. A search should confirm that none are left before the old helper is retired. A test should pin down three things. First, a bad pForDate passed to GetListToAmortiseForDate still surfaces as a thrown, wrapped exception and not as a return value. Second, the wrapped error carries "GetListToAmortiseForDate" and the module name. Third, the original exception is still available from it.